When the world is generated, the player agent is not reliably placed in its own faction. It can end up in another faction's settlements, or be added to the agent list more than once. The player should appear exactly once, in a settlement of its own faction.

The agent-generation loop walks every faction and, within each faction, its settlements. When k is 0, needToMakePlayerAgent is set and the player has a MinisterRole, it adds the player to agentList and sets the player's home settlement. Nothing inside the faction loop sets that flag from the faction being processed, and nothing clears it once the player has been placed. So the player can be placed in whichever faction comes up first. While the flag stays true, it can also be added again for every later settlement where k is 0.

I will set the flag at the top of each faction iteration by comparing currentFaction with player.getFaction(). I will clear it right after the player is added, so later settlements create ordinary agents. That keeps the change local and avoids restructuring the loop. The player is probably handled for other roles too, such as general, and that handling likely needs the same check. A test should assert that the player is in the agent list, is among the agents of its faction's capital, and that its faction has exactly one agent of the player's role.